The settings store has several related faults. Adding or removing a setting does not mark the document as modified, while simply opening an existing file does. Text outside the system code page can be lost when the file is saved and read back. Also, when two views share the same section, a setting created through one view is not visible to the other, which then adds a second node with the same name. The modified state should reflect only real edits, any text should survive a save and reload, and views on the same section should share settings without creating duplicates.

Right now NewDocument attaches OnXmlDocument_NodeChanged only to NodeChanged, and it does so before Load. NodeChanged covers value changes but not insertions or removals, so creating or deleting a setting node never sets m_modified. Meanwhile the existing comment admits that loading raises change events, so Modified can already be true right after construction. I want the same handler on NodeInserted and NodeRemoved, detached from the old document in the same guarded block, and m_modified cleared right after m_xml.Load. Clearing it after Load seems more robust than attaching the handlers afterwards, because Load replaces the root that NewDocument appended and raises a burst of events. The comment about the handler order needs to be updated to match.

Save builds an XmlTextWriter with Encoding.Default, which is the ANSI code page. The comment there already warns that text outside that page may not survive. I will write UTF-8 instead, which matches what the file is expected to be read as. Existing files written in ANSI with non-ASCII characters may read differently afterwards. That probably still needs a look, but fixing it forward is better than continuing to corrupt data.

For views, each view builds its own m_settings cache from m_root in LoadNodes. When a name is missing from that cache, the lookup goes straight to ProgramSetting.Create on m_root. If another view on the same node has already added that name, a duplicate element appears. Instead of rebuilding the whole cache on every miss, I will scan m_root.ChildNodes for the name, using ProgramSetting.TryParse and returning the first match. Only if nothing is found will I create a new node. The result is still cached as before, and the comment in the constructor should say that later settings are picked up when first requested. Note that reading an absent name still creates the node and, with NodeInserted now hooked, marks the document as modified.

Tests should cover these cases. Loading an existing file leaves Modified false. Adding a setting or removing a node sets it to true. A value with characters outside the ANSI range survives a save and reload. And two views on one section, where one creates a setting and the other then requests it, produce a single node with the shared value.